The shared UI-state constants class is being retired and its state names split by layer. The building-upgrade header still refers to the old class, so it will break once that class goes. It should use the business-layer state names instead, and its subtitle must keep showing the building or character name exactly as it does today.

In OnShow the header resolves LocalizationService and checks which UI state is active. If UIManagerUtils.IsAtUIState reports BUILDING_UPGRADE, it takes the selected city item and the building data, and sets Subtitle to the localized "<name>_name" when their GameItem ids match. If it reports CHARACTER_EVOLUTION instead, it uses the selected character from CollectionFacade. Both checks go through UIStateConstants, which is being retired. The other file in the same BuildingUpgrade namespace is moving to UIManagerStates, while the queue commands in Core move to UIStates. That split probably follows the layer boundary, so this business UI code should use UIManagerStates, not UIStates, to match its neighbour. This is a pure rename of references, and the branching logic stays the same.

The one real risk is silent: IsAtUIState compares strings. If UIManagerStates.BUILDING_UPGRADE or CHARACTER_EVOLUTION held a different value from the old constant, nothing would fail to compile, but the subtitle would simply stop appearing. I still need to check that those values match. Any other remaining UIStateConstants users also still need a look before the old class can go. A test should cover three cases: the subtitle is set in the building-upgrade state when the ids match, it is set in the character-evolution state when a character is selected, and it is left alone in any other state.